The performance counter threshold test types are now named by their short operator forms (EQ, GT, GTE, LT, LTE). The data service that builds counter filters must use these names, so that the project builds and each filter still gets the right SQL comparison.

Where the data service turns a filter into SQL, it switches on PerformanceCounterThresholdTestType to add the comparison operator after the SQL-compliant counter name. It matches on EqualTo, GreaterThan, GreaterThanEqualTo, LessThan and LessThanEqualTo. The enum's members are probably being renamed to EQ, GT, GTE, LT and LTE elsewhere. Once that happens, these case labels no longer resolve. The fix is to point each case at the matching short name and keep the operator strings " = ", " > ", " >= ", " < " and " <= " exactly as they are. I want no change in behaviour, only in naming.

Anything else that names the old members, such as callers that build filters or code that serializes them, probably needs the same update. I still need to search the project for those. A test should build a filter of each type and check that the SQL comes out with the matching operator. In particular it should confirm that GTE and LTE are not swapped with GT and LT.